The SQL expression fragments used to build the dashboard budget query (the bank item full title, the parent-deleted flag and the bank-deleted flag) are being reorganised. The query text must come out exactly as before, so the dashboard keeps its columns and filtering.

Today the select list is built by appending the twelve monthly budget amount columns. Each of those comes from a call like Sql.Expression.DashBoard.Item.Budget.Amount.Month.ToString(_Year, j). The code then concatenates Sql.Expression.Item.Desc.BankItemFullTitle, ItemParentDeleted and BankOperation.Desc.BankDeleted directly as operands, followed by " FROM [BANKITEM]" and the joins. That direct use only works while those members can stand as values in a string concatenation. The expression definitions are probably moving toward the same shape as Month, where text is produced by an explicit ToString. If so, the bare member references stop compiling or stop yielding the fragment text.

I will call ToString() explicitly on each of the three fragments, in their current order and with the same ", " separators. The generated SQL stays the same. The same adjustment is needed for the Schedule.Command.Select and From uses elsewhere. Other concatenations of these expressions across the project still need a look. A check should compare the final CommandText for a given year against the current output.